When a free-standing name follows a capitalised stopword, as in "On Sunday John Smith called.", the name extractor misses the person entirely. It should still find "John Smith" after such a word, so names in ordinary sentences are not lost.

Right now the last pass in NameExtractor walks NamePairRx().Matches(text) and hands each capture to Add. The stoplist keeps out places and institutions, so "Sunday John" is probably rejected there. The trouble is that Matches does not overlap: once the regex uses "Sunday John", the next attempt starts after "John", and "John Smith" is never tried. The first name goes down with the stopword. I could widen the regex or add a lookbehind, but checking what the regex matched is simpler and touches no pattern.

So I'll replace the loop with a manual Match/NextMatch walk. When the first word of m.Value is in StopWords, I search again from m.Index plus that word's length, which lets the second word begin a new pair. Otherwise NextMatch carries on as before. The test adds the Sunday sentence and expects "John Smith" at the end of the list, after the names found in earlier passes.